When docx.read returns a paragraph's text with withRevision on, complex fields leak their instruction code into the output. A page-number field reads as the PAGE instruction instead of just its cached result. The marked text should show only what a reader sees: the plain text, tracked insertions wrapped in <ins>, and the field's displayed result.

As I understand it, the marked-text path behind withRevision walks a paragraph's runs and writes out their text. Around tracked insertions it adds <ins> markers. It probably picks up FieldCode content along with Text, or it does not track where a complex field is between its begin and separate chars. So an instruction like " PAGE " ends up in the reader-facing text. The fix is to skip everything from a field's begin char to its separate char. After that, only the cached result up to the end char is emitted. Nested fields need a depth count rather than a flag. I also want the plain-text path to match, which still needs a look.

For the test I'll use the shared Field helper in TestDocs. It returns the five runs of a complex field: begin, instruction, separate, result, end. The test paragraph mixes plain text, an InsertedRun and a PAGE field with result "7". It reads with selector dp_10000001 and withRevision, and expects exactly "page <ins>no. </ins>7".